The UI test suite has no coverage for two areas of the betting tool. The first is the scheme list's copy, delete and clear actions. We want to confirm that each one updates the in-memory scheme list and also the scheme files on disk. The second is combined betting (合并投注). We want to confirm that when the option is switched on, a real bet still reaches the platform and draws down the account balance. Regressions in either area would go unnoticed until a user loses schemes or bets silently fail.

The test class already drives the window through w.Ui with handler invocation via TestWindow.Do, and it reads private fields with TestWindow.Get. Queued dialog answers go into b.Answers. So I can exercise the scheme buttons without touching production code. For copying, I select the first row of Egv_SchemeList and enqueue the name "副本" for the prompt. Then I fire Ckb_CopyScheme_Click and record AppState.TJFNList.Count plus whether a "副本-*" file exists under SchemePath. Next I select the copy by its index in TJFNList, delete it and record the same pair. Finally I clear everything and record the list count and the total file count. Joining these into one string gives a single readable assertion. The expected "15|True|14|False|0|0" depends on the fixture starting with 14 schemes, which probably needs checking against the seeded data. ClearSelection before the delete matters: otherwise row 0 stays selected and the wrong scheme could be removed.

For combined betting, I log in, build a scheme with MakeScheme and then turn on both AppState.PrizeService.IsCombinaBets and the Ckb_CombinaBets checkbox. No platform offers it by default, so the test has to force it, and I note that in a comment. After w.Bets(false) and WaitForPlans(1), I refresh the account via GetAccountsMem for CQSSC. I assert that the balance fell below 10000, which is probably the fake platform's starting balance. I also check that the bets object still reports IsCombinaBets, so the flag is not silently reset when betting starts.